The loan editor offers no working way to attach insurance to a new loan. Clicking the "Seguros" link does nothing useful: there is nowhere to enter the insurer, policy number and cost. A loan saved from the editor never gets an insurance record, even when one was meant to go with it. The cost should show in the loan's insurance field, and saving the loan should store the insurance against that loan. A regression test should confirm the stored cost.

Today the contract object, unContrato, already carries curSeguroRow, seguroCreado and esNuevoSeguro. The save path in the ProBase loan manager inserts the loan and then writes its solicitud and its tax through guardarSolicitud and guardarImpuesto, but nothing writes the seguro. So I need a small dialog that fills curSeguroRow. I'll use a plain Form built in code, like the interest-cycles dialog I'm adding next to it. It takes the contract, pre-fills from an existing curSeguroRow, refuses a cost that doesn't parse or is ≤ 0, and marks the row as new. The spSeguros table probably lacks Aseguradora and Poliza columns, so I add them to a local table before building the row. The persistence side must cope with rows that lack those columns.

On the LoanControl side, lnkSeguros_LinkClicked should first insist that a loan has been started. Then it opens the dialog and, on OK, puts the formatted cost in txtSeguros. In the manager, guardarSeguro runs right after guardarImpuesto and before the cuotas are created. It returns early when there is no row or esNuevoSeguro is Nothing or false. Otherwise it inserts into seguros with the new PrestamoID and then clears the flag, so a second save doesn't insert a duplicate. I'm not deriving insurance installments here. Those probably come with the disbursement, and that still needs a look.

In the test file, one existing assertion still reads the date format from ventana.oConfig. I'm pointing it at Config.curConf.dateFormat. The new test opens a fresh loan for client 1, drives frmSeguro directly with a cost of 120 and calls cmdGuardar_Click. It then fills amount, interest and cuotas and invokes SaveToolStripButton_Click. It asserts that the seguros row for the highest PrestamoID has MontoCosto 120.